On FrmBase, the shared controls (the accept, close, up and down buttons, the operation-record label and the two small operation panels) sit loose on the form beside the title and the main button strip. Derived forms have no single region to treat as "the form's content", so they cannot lay out, move or resize that area as a unit, and FrmBase does not match FrmBasicoSimple, which already exposes a content panel called panelForm. I want FrmBase to offer the same content region below the header, accessible to subclasses, with everything still appearing where it does today.

Today InitializeComponent in FrmBase adds lblTitulo and fLPBotoneraPrincipal to the form, then adds btnAceptar, btnUp, btnClose, btnDown, panelOcultar, panelOperacion and lblOperacionRegistro straight into this.Controls at absolute form coordinates. The buttons sit at y 214, the two operation panels at y 78 and the label at y 56. Nothing groups the body of the form apart from its header, so a subclass wanting to handle its content as one block has to go control by control.

I want to mirror FrmBasicoSimple, which FrmAcercaDe already relies on for panelForm, lblTitulo and btnClose. I'll add a protected Panel named panelForm to FrmBase. It starts at (0, 46), is 630 by 220, and is anchored on all four sides so it follows the form's client area. The seven body controls become its children, and the form itself keeps only lblTitulo, fLPBotoneraPrincipal and panelForm. It has to be protected, like the other fields, so derived designers and code can reach it.

So that nothing moves on screen, each child's location drops by the panel's 46-pixel offset. The buttons go from 214 to 168, the operation panels from 78 to 32, and lblOperacionRegistro from 56 to 10. X values stay the same because the panel starts at x 0. The lowest buttons end at 168 plus 40, which is 208, inside the 220-pixel height. lblOperacionRegistro keeps its Top|Right anchor, which now works against the panel's edges and no longer the form's. Since the panel itself is anchored to all sides, that should behave the same when the form is resized.

I considered docking the panel to Fill instead of using an explicit location and anchors. Docking would have to fight with the title label and the button strip above it, so I'd probably need to restructure the header too. A positioned, fully anchored panel leaves the top 46 pixels to the existing header and is the smaller step. Leaving the controls on the form and having subclasses offset things themselves is what I'm trying to get away from.

The risky part is the derived forms. Their generated designer code often calls this.Controls.SetChildIndex on inherited controls such as btnClose and btnAceptar. Once those controls belong to panelForm's collection, calling SetChildIndex through the form's collection will fail because they are no longer its children. In FrmConfiguracion, for example, btnClose is repositioned to (708, 377) and reordered with SetChildIndex, so its designer needs btnClose put back into the form's Controls before that call. I'll also drop the explicit btnClose.Click wiring in that same designer. Every other subclass of FrmBase that reorders or repositions these inherited controls still needs a look, and so does any runtime code that walks this.Controls expecting to find the buttons there. Subclasses that place their own controls by form coordinates may also want to move them into panelForm now that it exists.

For checking this, I want to pin down a few things. First, for each moved control, panelForm.Location plus the control's Location should equal its old form coordinates. Second, btnAceptar, btnClose, btnUp, btnDown, panelOcultar, panelOperacion and lblOperacionRegistro should all have panelForm as their Parent on a plain FrmBase. Third, every derived form should open without an exception from SetChildIndex and show its buttons where it did before. Resizing a form that permits it should keep the panel and the right-anchored label tracking the edges.